The models marked with [NotifyProperty], such as DetailModel and InteractiveStatefulModel, declare those properties as plain auto-properties. They should instead be declared so that a source generator can supply the change-notifying implementation at compile time. That keeps each model's code short while still raising property-changed notifications.

Today DetailModel marks Body, Current, Disposition, Indication and IsValid with [NotifyProperty], but each one is an ordinary auto-property with the class itself non-partial. A generator has no slot to fill: it cannot supply the accessor bodies that raise the notification. The approach I'm taking is C# partial properties. The class becomes partial and each attributed property becomes a partial declaration with the same type and accessor modifiers, so `protected set` and `private set` stay as they are. The generator then emits the implementing half. The alternative is a hand-written backing field plus setter on every property, and that would bloat each model, so I'm not doing it.

Properties without the attribute stay untouched, for example Descriptor and the expression-bodied IsCreating. The same change has to go into InteractiveStatefulModel, the base class, for Title, and into every subclass that uses the attribute: DialogModel, ConversationModel, the search models and others. Any class with a partial member must itself be partial. A test should check that setting Body or IsValid raises a change notification naming that property. It should also check that the accessibility of each setter is unchanged.